The "not enough currency" prompt in the treasure screen, and the matching price and currency lookups in other screens, fetch the currency name by raw item-table ids 1 and 2. That intent is hard to read and easy to get wrong. Name these lookups after the shop gold and shop diamond currencies, with no change in behaviour.

In StageSetTreasure, when the player cannot afford a purchase, the code builds message 50025 from GetItemData(2).Name for the cash case. It then replaces that with GetItemData(1).Name when pricetype is 0, which is the coin price. The numbers 1 and 2 carry the whole meaning, and nothing says which currency each one is. I want to refer to them through ConsumableEnum.ShopGold and ConsumableEnum.ShopDiamond, cast to int, so the call site states its intent. The same magic ids appear in StageSetCharacter, StageBuddyEvolve, StageTreasureExtendInven, StageShop and ListItemShop, so those get the same treatment.

This is purely a readability change, so the enum values must equal the old ids: ShopGold must be 1 and ShopDiamond must be 2. I need to confirm that before touching anything. Ids 10 and 11 in ListItemShop (stamina and medal) stay as they are. A comment in StageSetCharacter says BuyCharacter uses the same ids through (int)type + 1, so that code still needs a look. A test should check that the popup text for pricetype 0 and for the cash price names the same items as before.